The open-line queries for goods return requests filter out closed lines by naming the closed status through `VVLineStatusEnum` with a member spelled `bost_Close`. Sibling implementations spell the same status as `Close` or `tYES`. The closed line status should be referenced under one consistent name, `Closed`, across all line queries. Each document type should keep returning only open lines with positive open quantity, as it does today.

Today the goods return request line queries build their WHERE clauses in two places. The single-document query requires a matching DocEntry, RemainingOpenQuantitySBO greater than 0, and LineStatus not equal to the closed value. The multi-document query, when onlyOpen is set, requires RowStatusSBO not equal to closed and OpenQty greater than 0. Both get the closed value by passing `VVLineStatusEnum.bost_Close` to `VVLineStatus.ToString`. Other line implementations name the same concept as `Close` (purchase invoices) or `tYES` (deliveries), and sales return requests also use `bost_Close`. The same status has three spellings, which is confusing.

I'm replacing `bost_Close` with `VVLineStatusEnum.Closed` in both clauses, and doing the same in the sales return, purchase invoice and delivery files so every caller shares one name. The enum itself probably has to be changed alongside, and `VVLineStatus.ToString(Closed)` must produce the exact string the database stores for a closed line. If it doesn't, the not-equal filter quietly stops excluding closed lines. Every remaining reference to the old member names needs a search. The remaining-quantity and open-quantity conditions stay as they are. A test should check that for goods return requests, a closed line with positive open quantity is still excluded, both in the single-document query and in the onlyOpen multi-document query.